The trade API's public methods follow no common naming scheme. Queries are variously named Get…Qry, …Qry, Qry…Ex, …Async, and so on, so callers can't predict what a method is called. The day's entrust and deal queries in this file should follow the shared "Query…" naming used across the API.

This file exposes two paged queries, GetSecuprtEntrustQry and GetSecuprtDealQry. The first follows position_str until the gateway reports no more rows. The second drops rows whose real_type or real_status is '2'. Neither name matches the convention being applied across the partial PTradeApi class. That convention is a "Query" verb followed by the business noun, without the trailing "Qry", for example QueryCapitalFlow and QueryHisDeal. So I'm renaming them to QuerySecuprtEntrust and QuerySecuprtDeal. The request and response types keep their names, and the bodies stay as they are.

Other files are renamed in the same sweep, so I'm not adding forwarding wrappers under the old names. Those would only keep two naming styles alive. Every caller still needs a look, along with any interface member that declares the old names (ISecuApi or ITradeApi probably does). A build that compiles is the main check. Existing tests for paging and filtering should pass unchanged apart from the method name they call.